The Posnet subtotal discount is sent in the wrong format. The trdiscntsubtot rw value goes out as a decimal string with three places, such as "2.000", while other monetary fields go out in grosze, such as "200". The discount should be sent in the same money format as the other amounts, so the register applies the right value.

ProcessDiscounts builds the rw parameter for trdiscntsubtot with Math.Abs(discountSum).ToString("f3"), so a discount of 2 becomes "2.000". Other amounts on the tape, such as pr, wa and the line-level rw, are integers in the smallest unit: "500" for 5, "300" for a 3 line discount. So the subtotal discount is the odd one out. It is probably read by the register as a wrong amount or rejected. il keeps three decimals because it is a quantity, not money.

I'll pass the absolute value through MoneyToString, which is probably the helper the other money params use, instead of adding a second hand-written format. The sign still goes into rd, computed from discountSum < 0, so that logic stays the same. The summary example should read "500" instead of "5.000". The existing test expectation changes from rw="2.000" to rw="200" to pin the new format.